Three things misbehave in the game scene. On a phone set to a language that writes decimals with a comma, such as German, the ship's flight path points are written and read wrongly, so values like 1.5 or -40.25 do not come back as the same points. A shooting finger that slides onto the left half of the screen and lifts there keeps the player shooting and can hide the movement joystick that another finger is still holding. And the camera should be allowed to turn up to 30 degrees left of the aim. The game tests should cover all three.

SpaceShipMovement.VectorArrayToString joins x, y and z by plain string concatenation, and StringToVectorArray reads them back with float.Parse, both in the current culture. Under de-DE, 1.5 is written as "1,5", which clashes with the ',' used as the field separator, and "1.5" is read as 15. Pinning both sides to CultureInfo.InvariantCulture fixes this. Agreeing on the current culture is not enough, because the separator clash stays. LevelObjectData's Vector3 and Vector4 helpers have the same flaw, so they get the same fix. The test switches CurrentCulture to de-DE, so the GameTest base has to save the culture and restore it in Dispose, or later tests would run under German number rules. The assertions should round-trip "1.5,10,-40.25$" in both directions. That string uses a negative value and a fraction, and 10 checks that whole numbers are written without a trailing ".0".

In TheJoyStick, the left-half branch never calls CheckIfShooting. A finger that began on the shoot button and ends over there therefore never stops the shooting. The joystick handler also reacts to Moved and Ended from any finger, so that same lift hides the stick that finger 0 is holding. I'll call CheckIfShooting in the left-half branch and limit the Moved and Ended/Canceled handling to Movment_LastTouchId.

The test needs two fingers. Finger 0 begins at the left and moves to hold the stick. Finger 1 begins on Shoot_Texture, drifts to a left-half point and ends while finger 0 is Stationary. After that, GetShooting must be false and Movement_ThumbTexture must still be enabled. Then I release finger 0 and clear the touches so the rest of the test starts clean.

For the camera, I set mainCameraTransform's local yaw to 340, wait a frame, and expect it to stay between 339 and 341. My guess is that the clamp in CrossHairAlignmentManager compares the raw 0–360 Euler value without wrapping it to a signed angle, so 340 reads as far out of range and gets snapped back. That code still needs a look before I decide where the wrap belongs.